The dictation split wizard has a few locals that exist only to hold a value for one line before passing it on. These are the dictation property object in the constructor and the error string in both ShowErrorInformation overloads. They add noise without adding meaning. I'd like them inlined so the code reads directly, with no change in behaviour: the same length is read, the same error text is shown, and the tab and button states stay the same. The same cleanup is being applied in other worklist files.

In the constructor, the wizard fetches an IDictationProperty from DictContWrapper.getDictationPropertyObject(filename) into a local d. It uses that local only once, to compute m_iDictLength as DictationLength divided by 1000. In ShowErrorInformation(string), error is copied into strError and then assigned to txtErrorResults.Text. ShowErrorInformation(Exception) stores ErrorHelper.ErrorString(ex) in a local and immediately forwards it. None of these locals is reused, mutated or needed for debugging clarity. I'm inlining each expression at its single use site. That keeps the explanatory comment about millisecond truncation next to the assignment it describes, and it keeps the comment about the error tab where it is.

Evaluation order does not change. The property object is still fetched before the extension is read and before UpdateCalculatedLength. In the exception overload, ErrorString is still evaluated before the string overload runs, and that overload still logs its entry first. A null return from getDictationPropertyObject would throw at the same point as before, so there are no new edge cases. Nothing outside this file depends on these locals. The parallel edits elsewhere, to the device list selection and the schedule setters, follow the same pattern. Tests should confirm that the computed length matches DictationLength / 1000 for a sample file. They should also confirm that both overloads put the expected text in txtErrorResults and leave Cancel disabled and Back disabled, with Next enabled and labelled Finish.